The sprite-array helper in this part of the partial Scenes class sits at class level, so it shares one namespace with every other file that adds to Scenes. A same-named helper elsewhere would clash or be picked by mistake. It should be private to the Chapter 3 puzzle setup.

Today Sprites(name, n) is a private static method of the partial class Scenes. It builds an array of n sprites named name plus 1 through name plus n. Because Scenes is partial, any other file contributing to it that declares a method with the same name and parameters causes a duplicate-member error. A different overload could also be picked silently. As far as I can tell, the only caller in this file is Chapter3Puzzle. I still need to search the rest of Scenes for other callers and for look-alike helpers.

I'll move the helper, with its body unchanged, into Chapter3Puzzle as a local function. That keeps the code that builds the sprite frames in one place. I prefer this to renaming it, such as with a chapter prefix, because a local function cannot leak into the shared class at all. It also needs no shared utility. The helper captures nothing from the enclosing method, so its behaviour is the same. A test should check that the chapter 3 scene still builds and that its sprite arrays have the same names and counts as before.